The event sink methods in the BARCODESCANXLib wrapper take parameters named a, b, c, d and so on. So Decoded, KeyDown, KeyPress, KeyUp, the three mouse events and Paint give no hint of what each argument means, whether in IntelliSense, in the docs, or when stepping through in a debugger. Anyone handling barcode or input events has to guess which integer is the X coordinate and which is the height. Give these parameters names that describe the event arguments, such as barcode type and data, key code, shift state, button, position and device context. Behavior must not change.

Each event method in this sink class checks whether its delegate field, for example m_DecodedDelegate or m_MouseDownDelegate, is non-null. If it is, the method forwards its arguments unchanged and returns. If not, it does nothing. The doc comments already explain the null-delegate drop and the by-reference behavior of the key arguments. The parameter lists are anonymous letters, so the meaning of the signatures is lost. Decoded takes six values: a type, a string of data, and four integers that look like a position and size. KeyDown and KeyUp take a ref short plus a short, KeyPress a single ref short, the mouse events two shorts and two ints, and Paint one int.

I'll rename the parameters to the conventional ActiveX event argument names. Decoded becomes BarcodeType, BarcodeData, X, Y, W, H. The key events get KeyCode and Shift, with KeyAscii for KeyPress. The mouse events get Button, Shift, X, Y, and Paint gets hDC. I'll only touch the names. Types, order, ref modifiers and the delegate calls stay exactly as they are, so the forwarded values and the write-back through ref arguments behave as before. Another option is to add XML param docs and keep the letters. That would help readers of the docs, but debugger locals and call sites would still show letters, so renaming is the better fix. Parameter names are not part of the signature for COM dispatch or delegate binding. Any callers in this project probably pass arguments by position, so they should not break. I still need to search the project for named-argument calls to these methods, because those would stop compiling.

The delegate types behind fields like m_DecodedDelegate probably declare their own parameter names. It would be good to align those too, but they are not in scope unless they live in this file, and I need to check where they are defined. The renamed parameters must not collide with anything else in scope. Inside these methods only the delegate fields are referenced, so names such as X or Shift are fine.

A test should confirm the forwarding still works. It should raise each event with distinct values and assert that the subscribed handler receives them in the same order. For KeyDown, KeyPress and KeyUp it should check that a value the handler changes comes back through the ref argument. It should also check that calling any method with no subscriber returns without throwing.